TSR import has two problems. First, when the uploaded XML is malformed, or the file has already gone from the temp folder, previewing the monthly roster or the daily work plans throws an unhandled error. The user gets no useful message and the reader may be left open. They should instead see the "selected file is invalid" alert and be able to pick another file. Second, when importing rosters, an employee with no current profile ("-1") is not given their own profile. Such employees should get one named after their number, just as employees on the Default profile already do.

Both preview routines, the one that fills dtExcel6 for month schedules and the one that fills dtExcel5 for daily plans, follow the same pattern. An XmlReader is walked with while (reader.Read()), each element is checked against a fixed child order, and reader.Close() is called afterwards. The inner try/catch sits inside the loop. It only covers the body that handles a record, so a bad value in Ano or one of the ExprN times is logged and skipped. The loop condition is outside that try. If the XML is malformed, or the temp file is missing, the exception comes out of reader.Read() or from opening the stream and escapes the method. When that happens reader.Close() is skipped and no alert is shown.

My fix is to wrap the whole while loop in an outer try. Its catch logs the error, shows TheSelectedFileIsInvalidPleaseSelectAnother and returns, and a finally block closes the reader. The return matters, because otherwise execution falls through to the "no information about work plans" alert and the user sees a misleading second message. I keep the per-record try/catch as it is. Skipping a single bad record is existing behaviour, and I am not trying to make this parser stricter. I considered moving the outer catch to wherever the method is called from. I decided against it, because each method already owns its alert messages and its reader. Keeping the handling local means the reader is closed in the same place it was opened. Exceptions thrown while the reader is being created, before the loop, stay outside this handling. Whether that path also needs guarding is worth a quick look.

The handler logs different text in each method, "MonthSchedule Error reading XML." and "Error reading XML.". That follows the distinction the existing inner messages already make between the two methods. Adding the outer try puts the loop one level deeper, so nearly every line moves. The actual logic should stay exactly the same, including the five skipping Reads between Dia and CódigoFunc, the all-midnight filter and the first-name-wins rule in the schedules list.

The second fix is in the roster import. The check emplProfile == AppIdentifiers.idProfile.ToString() creates a per-employee profile through AddProfileDto named after emplNr, but only for employees on the Default profile. An employee with no current profile comes back as "-1", and the current code lets that value through unchanged. I will extend the condition to accept "-1" as well. The comment just after this treats "1", "0" and "-1" as failed creation results, and that check still runs on the newly created id. I should confirm that "-1" really is the sentinel returned by the lookup that fills emplProfile, which probably lives in another file.

Edge cases: a file that parses cleanly but matches no records should still show the "no information" alert and not the invalid-file alert. A truncated file whose first records are valid raises its exception partway through. In that case the rows already added to the table are abandoned, the user sees the invalid-file alert, and the method returns before the table is used. Because Rows.Clear() runs first, a bad second preview does not append to the first one.

Tests should cover several cases. A malformed XML should show the invalid-file alert exactly once and leave the file handle released. A missing temp file should behave the same way. A valid file with one bad time value should still load the rows around it. An employee whose profile is "-1" should end up with a newly created profile named after their number, and an employee with an existing non-default profile should keep that profile.